The Services87 converter extension methods for MultiAlarmData are declared on the wrong source type. Their "this" parameter is the Services87 type itself rather than the CRM-side ZenreTix.CRM.Services.MultiAlarmData, so CRM code cannot call ToServices87 on its own objects or get them back from FromServices87. The sibling converters have the same problem. All of them should convert between the CRM service types and the Services87 types.

Right now the single and array overloads of ToServices87 take ZenreTix.Services87.MultiAlarmData, and FromServices87 returns that type. Because the converters sit in ZenreTix.Services87.Converters, the unqualified MultiAlarmData probably resolves to a Services87 type too. If so, the converter maps between two types from the same namespace instead of bridging the CRM layer and the Services87 layer. A CRM.Services instance never matches the extension receiver. The fix is to point the fully qualified side at ZenreTix.CRM.Services, both on the "this" parameter of ToServices87 and on the return type of FromServices87. I am keeping full qualification rather than adding a using alias. The unqualified name already means the Services87 side, and an alias could make it ambiguous.

The bodies keep their current behaviour: null in gives null out, and the array overloads stay one-to-one and in order. The same edit applies to MrMrs, MailMergeTask, ModuleLicenseLink, Favourite, TicketEntity, CustomCommand and the other converters, and any call sites that relied on the old receiver type still need a look. A test should call ToServices87 on a CRM.Services.MultiAlarmData, round-trip it through FromServices87, and check null handling and array order.